When the parking alert notification fires after the parking period has already run out, it shows something like "expiring in -3 minutes" instead of the expired message. Any time at or past expiry should show the expired text, so drivers aren't shown a nonsensical negative countdown.

Right now carParkAlertTime is computed as the minutes from now until ParkingAssistant.ExpireDate, plus 0.5 and cast to int. The expired text is only chosen when that value is exactly 0. Rounding is correct for non-negative spans. Once ExpireDate is in the past, though, the span is negative. For example, -2.7 + 0.5 gives -2.2, which truncates to -2. That falls through to the STR_PARKING_EXPIRING_TIME format and prints a negative count. The check for exactly zero treats 0 as the only "expired" value, when really every non-positive value means expired.

The smallest fix is to widen the condition to carParkAlertTime <= 0, and to update the comment so it mentions past expiry. I'd rather do that than clamp or switch to Math.Round, because the rounding for positive values is fine and shouldn't change. A test should check three cases: under 30 s left shows the expired text, a past ExpireDate shows the expired text, and 4 min 40 s still shows 5.